The tutorial presenter trails behind the player and steps in the wrong order. After an action, the game's own reports (card discarded, coal delivered, action confirmed) reach the tutorial one per frame, and only after the screen's reports such as the chosen location and spot. A step can therefore wait several frames, or see the discard before the player has picked where to connect. Step text can also show before any step has begun. The tutorial should follow the order the player acts on screen and react to what the game does by itself within a frame. Its tests should drive real game actions.

Right now the presenter's Update reads one game event per frame from the GameStateEventCatcher, in a fixed priority order. It takes discarded cards first, then the coal resupply, the finished action, a queued flip, a player turn ending, and the period ending. Each one it takes becomes a single Fire of CardDiscarded, CoalTransported, ActionConfirmed, FlippingDetected, NewTurnDetected or EndOfEraStarted. The chapter-two test shows what this costs. It must execute the connect action first and wait a frame. Only then can it fire ConnectionLocationSelected and ConnectionSpotSelected, and its comment admits the game reports the card first and the confirmation after the screen's reports. It also needs Frames(3) after every build just to drain the queue.

The root cause is that the discard, the coal delivery and the confirmation are things the player does on the screen, but the presenter learns about them from the game after the action has already run. So I want the screen to report them through Fire in the order the player does them. The catcher then keeps only what the game does by itself: flips, new turns and the end of the era. In Update I read IsAnotherBuildingFlipQueued, DidPlayerTurnEnded and DidGamePeriodEnded, call ResetEvents, and fire whichever are set in that order within the same frame. I considered keeping the one-per-frame queue and only reordering it. That would still make a step wait on frame counts, and it would still tie screen steps to when the game finishes the action.

There are edge cases. One action can flip a building and end the turn together, so flip, new turn and era end must all fire in one Update, flip first. ResetEvents probably also clears any stale discard or resupply state the catcher still records, but that still needs a look. The text is a separate problem. The machine starts in Idle, and Idle's OnEntry does not run for that first state, so the text object keeps whatever visibility it had. I hide it explicitly before firing TutorialStarted.

The tests need rewriting to match. The chapter theory now starts a real two-player game with StartGame(2, 1). Instead of firing the game-side triggers by hand, it performs real actions. "pass" runs a PassAction with the current player's first card. "coal" sets CoalDemand to 2 and builds a CoalMine in Rochdale so it sells to the market and flips. "era" sets GameTurn to one before GetTotalNumberOfTurns(2) and passes while the period is still Canal. The screen triggers are still fired by name, now through the counted Fire overload, with one frame after each token. In chapter two I fire CardDiscarded and ActionConfirmed alongside the other screen reports, each in the order the player would produce it. One frame after each action should now be enough.

What the tests should pin down is this. Every chapter should visit every step on a live game. After the connect action and one frame, chapter two should sit in C02S25. The current player should still be the first one after the two opening builds. AssertEveryStepOf should also check that the text object is inactive whenever the state is Idle, and that for other states with an Entering method it is active and shows that step's text, as it checks now.

The presenter's summary comment should say which reports come through Fire and which come from the catcher. Its Update comment should describe firing what the game did since the last frame, no longer one event a frame.